The submenu-opening code in the pop-up menu is cluttered with redundant casts to BaseMenuItem and needless parentheses around the local popup variable. This makes it hard to read and review. Please tidy it so it reads plainly while keeping exactly the same behaviour: the same first-time setup of the submenu, the same placement, and the same handling of later openings.

At present, when Selection is in range, the code casts MenuItems.MenuItems[Selection] to BaseMenuItem before storing it in _SelectedItem. It casts _SelectedItem to BaseMenuItem again when assigning it to the submenu's MenuItems. It also wraps the local p in parentheses for the member accesses in the first-time setup. If the indexer already returns a BaseMenuItem-compatible type, and _SelectedItem is typed as BaseMenuItem, both casts do nothing. The parentheses around p never do anything. I will drop them so the first-time setup of Text, MenuItems, FormBorderStyle and Location reads as plain assignments.

The one thing to check before removing the first cast is the element type of MenuItems.MenuItems. If it is a non-generic collection returning object, the cast is required and removing it will not compile. The project needs a look there. The same goes for the declared type of _SelectedItem and of PopUpMenu.MenuItems. No behaviour changes otherwise: the null check on p.MenuItems still guards the one-time setup, and the location maths is untouched. So a build, plus a quick check that a submenu still opens bottom-aligned and centred across 320 pixels, is enough.